When a COM port is picked from the dropdown, the selected label is turned into a fixed port value: label 1 becomes COM1, label 2 becomes COM2, label 3 becomes COM3. Anything else becomes COM4. That is wrong whenever the device COM port table does not list ports in that order, and an unmatched label should not quietly select a real port. Label n should resolve to the port held by the table's nth entry, and an unmatched label should resolve to no port at all.

GetPortEnum tests the selected text with StartsWith against the translated Global_Text_COM format, filled in with "1", "2" and "3" in turn. It returns the hard-coded E_COMPorts.COM1, COM2 or COM3 for those, and COM4 for everything else. The labels are probably numbered by position in MainControlService.DevicesCOMPortModel.COMPortDeviceArray, so a fixed enum only matches when entry n-1 happens to hold port n. The fix is to return COMPortDeviceArray[n-1].Port for label n. That keeps the label-to-port link in the same table the pickers read. The other option is to parse the digit into an enum, but that still assumes the table's order. The fallback becomes E_COMPorts.None. No entry holds None, so an unrecognised label, None included, no longer maps to a real device.

There are edge cases. The StartsWith order stays the same, so a label starting with the port 1 text still wins even if more digits follow it. Indexing assumes the array has at least three entries, and I need to confirm that, or a short table will throw. I also need to check that callers of GetPortEnum handle None rather than expecting a real port. A test should set up a table whose entries hold ports out of order. It should then check that labels 1 to 3 return each entry's Port, and that an unmatched label returns None.